A few local variables in this form's code have misspelled or cryptic names: "orentation" in the orientation read, "_protocol" in LoadConfig, and "_buzzerT" in the buzzer-interval read. They make the code harder to read and search, and the underscore prefix looks like a field, which misleads readers. Rename these locals to clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same: the same protocol calls, the same orientation selection, and the same buzzer-mode threshold and display logic.

Three locals need new names. The orientation handler declares a UInt16 called "orentation", passes it by ref to DIOProtocol.GetOrientation, and on NoError uses it as cboOriental.SelectedIndex. LoadConfig has an Int32 "_protocol" that takes gIO.wantSetProtocol when gIO.isRemote is true and gIO.useProtocol otherwise. The alarm-loading code reads "_buzzerT" from AIProtocol.GetDL30xBuzzer and checks whether it is above 250. In that case it hides txtBuzzerTime and lbTimeSec. Otherwise it shows them, sets cboBuzzerMode to index 0, and writes the value into txtBuzzerTime.Text. The leading underscore reads like a class-field convention, and the other names are a typo and an abbreviation.

I will use "orientation", "protocol", and "buzzerTime". They match the words already in the surrounding comments and method names. All three are method locals, so every reference sits inside its own method and nothing outside depends on the names. The ref arguments keep the same types, so the protocol calls are untouched. I still need to check that "protocol" does not shadow a field or property of the same name in this class, and that no lambda in those methods captures the old names. I will also do a project-wide search on the old spellings to make sure nothing is missed.

No logic changes. The "> 250" comparison, the visibility toggles, the SelectedIndex assignments and the remote/local protocol choice all stay as they are. A compile is the main check. A light test could confirm that a buzzer reading above 250 still hides the time box, that 250 or less still shows it with the number, and that a successful orientation read still sets the combo index.